The block that copies the save file into save26.dat while replacing the current character's record is hard to follow. Its variables carry names that say nothing about their contents: lectura, lectura2 through lectura6, g, personaje2 and ranking. The input stream is called fout and the output stream fin, which is the wrong way round. Anyone touching the record format has to rebuild the layout from the read order. I want the block to read clearly by its names, with the exact same bytes read and written, so existing save files keep working.

The method opens the existing save file for reading and creates save26.dat for writing. It copies five header entries, each a string, a string and an int. Then it walks the character records until PeekChar returns -1. Empty names are dropped. A record whose name matches either the value returned by lib.ActualizaNombres or the current personaje entry is rewritten from in-memory data under the current name with version 3. Every other record is copied field by field according to its own version. Records of version 2 or later add a colour string and ten ints, and version 3 adds one trailing int.

The logic is fine, but the names hide it. lectura3 is the record's version and drives every later branch. lectura4, lectura5 and lectura6 are total XP, current XP and health, and only the trailing comments say so. lectura2 is the colour string. g is a counter that carries over from a version 3 record and is incremented when DevuelveModo() returns 6, the challenge mode. In the copy branch that same trailing int is called ranking, which suggests it is the leaderboard value. The real ranking data is more probably the header triples. personaje2 holds the old form of the name, not a second character. The worst case is the streams: fout is opened with FileAccess.Read and fin with FileMode.CreateNew, so each name suggests the opposite direction.

I'll rename everything in place rather than restructure. Splitting the record handling into helpers or a small record type is tempting, since the copy and replace branches read the same four ints. But that changes control flow in code that must stay byte-compatible with save files already on disk. A rename keeps every read and write in the same order and with the same types. The new names are versionFichero, experienciaTotalLeida, experienciaActualLeida, saludLeida, colorLeido, rondaChallenge (with rondaChallengeLeida in the copy branch), nombreAntiguo, and ficheroEntrada and ficheroSalida for the streams. For the header I'll use nombreRanking, personajeRanking and puntosRanking, since those triples are probably the ranking table. That is an inference from the layout, and I should check it against the code that writes the header.

Several reads exist only to advance the reader, and their values are never used. Examples are the total XP, XP and health ints and the colour string in the replace branch, and the mejora ints skipped when versionFichero > 1. These statements must survive the rename, even where the compiler flags the locals as assigned but unused. Removing one would shift every later read. The rondaChallenge counter is also used after the loop, in the branch that writes a fresh record when none matched. Both the ++ and the Write there must pick up the new name. In the catch, the Close calls on both streams followed by File.Delete of save26.dat need the new stream names, and the rethrow stays.

I'll also confirm that none of the new names clash with locals elsewhere in the method. The loop variable i and the arrays personaje, totalExperiencia and colorMejoras are used from the enclosing scope, so no new identifier may shadow them. Each name is declared inside the same block where the old one was, so scoping does not change.

The test that matters is byte equality. I'll take sample save files containing records of versions 1, 2 and 3, an empty-name record, and a record under the old name. I'll run the save path before and after the rename, once in challenge mode 6 and once outside it, and compare the generated save26.dat files byte for byte. A truncated input file should still throw, close both streams and leave no save26.dat behind.